The manufacturing business service no longer builds against the current shared data-access and general-ledger helpers. Its stored-procedure dataset calls and its GL posting calls that pass a department by name do not match what those helpers now accept. The service should compile and behave as before: the same stored procedures run with the same parameters, and labour, machinery and direct-cost postings still carry the correct department on each GL line. Until this is fixed, job costing and work-in-progress posting cannot ship with the updated common library.

This service reaches the database in two places by adding parameters to `_dBContext` (an XML payload plus `SQJBDocID`, and in one case `SQWCCode`). It then calls `ExecWithStoreProcedureDataset`, passing `_dBContext.GetExecuteSqlCommand()` as the first argument. The posting routine builds GL lines through `gl.AddEntry`. It passes the account, the amount, a credit flag and `salesHelper.DocumentNumber` positionally, then the department as a named argument, `deptNo:`.

Both patterns are now out of step with the shared code. The dataset method works from a stored procedure, so what it should receive is the procedure name the context already holds, `_dBContext.ProcedureName`, rather than a composed command text. On the GL side, the parameter that carries the department on `AddEntry` is probably called `department` now, so `deptNo:` no longer binds. Sibling services are being adjusted for the same reasons. One of them drops a `(long)0` cast in that argument position, which hints that the parameter's type shifted as well. I'll confirm that against the helper rather than assume it.

For the dataset calls I want the procedure name, not some other way of building the command. Parameters are already collected on the context and passed alongside, so the name is all the method needs. Rebuilding command text here would duplicate whatever the context does internally. The parameters themselves don't change: the XML is still wrapped in an `XmlTextReader` with `XmlResolver = null`, and a null `WCCode` still becomes `DBNull.Value`.

For the GL calls I'm keeping a named argument and just renaming it, even though the point-of-sale service switches to fully positional arguments. There, every argument is supplied anyway. Here, the department follows the fourth positional argument and everything after it is left to defaults. A named argument lets me set only the department without spelling out the remaining parameters. It also guards against a future reordering silently putting the department into the wrong slot.

There are six call sites with the same argument:
- the labour issue and the labour return,
- the machinery issue and the machinery return,
- the direct-cost issue and the direct-cost return.

In the labour and machinery branches, `dept` is nullable and is only overwritten when `labGlValues.Dept` (or its machinery equivalent) is present. `GetValueOrDefault()` still yields zero when no department is found, and that behaviour should stay. The direct-cost branches take the department from `GetDepartmentNumber(dr.GLNumber)`. If that method's return type doesn't convert to the new parameter type, I'll need an explicit conversion there. I also have to keep the sign handling intact: issues post the positive amount as a credit entry. Returns post `PostAmount * -1`, or `ToPostAmount * -1` for direct costs, with the flag false. Beyond this file, other callers of these two helpers need the same treatment, and the build will list them.

A test should post a job with labour, machinery and direct-cost lines, both issues and returns. It should assert that each GL line lands on the expected account with the expected department number. When no department is configured, the department should be zero, and the debit/credit direction should match the branch taken. A second check should run the two dataset methods and confirm they return the tables from the named procedure with the XML and document ID bound. For the work-centre variant, it should cover both a supplied `WCCode` and a null one.